The letter-set control keeps its click event in a private backing field named just `k`, which tells a reader nothing. It should get a descriptive name that matches the public `betűrekattintásEsemény` event it stands behind. This makes the subscribe/unsubscribe and invoke paths readable. Behaviour must not change.

The control declares a private `betűreKattintás` event called `k`. The public `betűrekattintásEsemény` forwards its add and remove accessors to `k`. The constructor subscribes an empty handler, `ÁrasztóBetűkészlet_betűrekattintásEsemény`, so that `k` is never null. The Click handler then colours the clicked Label LightCoral and invokes `k` with the label's text. The one-letter name hides the purpose of the field, and the comment in the constructor has to spell it out. I rename the field to `myBetűrekattintás`, which follows the `my` prefix already used for backing fields such as `myBetűszám`.

This is a pure rename. Every use is inside this class: the declaration, both accessors, the constructor subscription and its comment, and the invocation in the Click handler. The field is private, so no outside caller changes. The comment still needs a small rewording so it names the new field. I leave the empty-handler trick and the direct invocation alone because the goal is readability, not behaviour. A test should check that a subscriber gets the clicked label's text and that a click with no outside subscriber still does not throw.